Exporting a recovered table, or the result of a SQL search, into SQL Server cannot work yet because the client has no way to ask the recovery engine for that data. The engine interface now provides a table's CREATE TABLE script and its rows, but the async client exposes neither. The client should fetch the creation script and then stream the rows to the exporter in manageable chunks, which may be many. The exporter must know when the last chunk has arrived and must be able to cancel partway through.

EngineClient wraps IRecoveryEngine. Every engine call goes through Call, and callers mostly queue work through Enqueue and get the results back through protected virtual On… hooks. Those hooks return QueryState, and their base versions return GQST_STUB, as OnRecoverFinished does. The engine interface now has GetCreationScript(ObjId) and GetInjectionData(id, first, count), and InjectionData carries FirstRow, TotalRows, Rows and an IsLast property. The client has nothing for any of these, so the SQL Server export cannot be driven through it.

The creation script is simple: enqueue one call and hand the string to a new OnGotCreationScript(id, script). For rows I don't want a single GetInjectionData call covering the whole table, because that could be huge. I'll loop inside one enqueued job instead. I'll request a fixed portion each time, using a public constant of 1000 so the exporter can see the size. I'll advance first by the portion and call OnGotInjectionData for each chunk. The loop stops when the handler returns GQST_CANCEL or when the data reports IsLast. I'm keeping the whole loop in one queued item rather than enqueuing one item per portion. That keeps the chunks of one export in order, with no other queued work interleaved between them.

Edge cases: an empty table comes back with TotalRows 0 and IsLast true, so the first call delivers the column metadata and the loop ends. If the engine returns fewer rows than asked without reaching TotalRows, the loop keeps going, because IsLast compares against TotalRows and not against portion size. EngineClient's file needs a using for AsyncClient.Interfaces.DataTypes. Tests should check that a table of exactly 1000, 1001 and 0 rows produces the right number of callbacks, and that a cancel stops any further engine calls.